The MagneticStrengthController test only checks the tip panel on the fourth concept page, where its reading counts up to 18. The lesson's arrow handlers step through six concept pages, and on the fifth and sixth the tip should count again from 0, up to 58 and then 82, each after its step's delay. Neither page is covered today. Extend the test to walk through all three readings. Also extend the CylinderlStructuralFeaturesIIController entry so it checks that pressing AddBtn and then ConfirmBtn opens AnimationPanel. Both lesson paths should stay guarded.

Today the test opens the lesson and presses ConceptBtn. It then presses SwitchRBtn three times with a 70 delay, waits up to 10 for NumTxt on TipPanel to read "18", and checks that the panel is active. That only covers the fourth concept page. The handlers go on to a fifth and sixth page, where the tip is supposed to count again from 0, up to 58 and 82. The host has to supply those pages first. Up to now Texts builds every section, Concept included, with the fixed Pages count. A physics lesson whose arrow handlers step further than that has no page text or narration clip for the later pages. So the host gives a DRASALOR.App lesson that does not derive from MathCharacterBase or ChemistryCharacterBase as many Concept pages as its handlers step through: at least Pages, and at least LastPage(root) + 1. The count flows through Managers into Texts, and only the Concept section and its clips change.

With that in place, I restructure the test instead of adding more fixed clicks and waits. It presses SwitchRBtn twice to reach the third page. Then, for each expected reading in turn, it presses once more with a short delay and runs the loop until NumTxt shows that reading, allowing 15 each. The third press lands on the fourth page exactly as before, so the old check on "18" is preserved. Each step's count also starts after its own delay, so a single fixed wait would be fragile. Polling per reading with RunUntil keeps the test tied to the value the panel actually shows. The failure message includes the expected reading and the current text, which shows which page failed.

For edge cases, the tip must stay active across page turns, so I assert activeSelf after each reading, not only once. Pressing quickly onto a new page must restart the count from 0 rather than carry over the old value. If it carried over, the next wait would likely time out or land on the wrong number. The final check that AppLesson.Errors is empty also confirms the host's extra pages don't cause missing-text or missing-clip errors.

The other adjustment is in the shared spec table. The CylinderlStructuralFeaturesIIController entry gains a step: pressing AddBtn, then ConfirmBtn, should open AnimationPanel. It rides in the same string format as its neighbours, so that lesson's run also guards this path.